The analytics type is being renamed from TLPAnalytics to LORVARELAnalytics across the project. BuyCoinsDialogBinding's constructor still takes the old type, so it will no longer compile and cannot receive the shared analytics object. The binding needs to follow the rename so the build works again.

BuyCoinsDialogBinding's constructor takes backing, iabF, currencyButtonPressed, onPurchaseSuccess, adsDisabled, ads, gameCoins, coinsForRewardedAd, an analytics parameter typed TLPAnalytics, and dialogFactory, and passes part of that on to the BuyCurrencyDialogBinding base. The rest of the codebase is moving to LORVARELAnalytics: the screen controller, the subscription handler factory, the consent and age gate, the mini-game screens and the init args' analytics property all use the new name. Once TLPAnalytics no longer exists, this signature breaks the build. The callers probably get analytics from the same init args, so they would pass a LORVARELAnalytics anyway.

The fix is to change only the parameter type in place. A type alias or a shim subclass would keep the old name alive, and the rest of the rename does not go that way. I'll check whether the base constructor's analytics parameter, if it has one, has been renamed as well. Names like TLPConfig are being renamed to LORVARELConfig, while some TLP-prefixed names such as ITLPIAB stay as they are, so I won't touch those. No behaviour changes. The test that matters is that the project compiles and that the coin purchase and rewarded-ad flows still report analytics events.